Code that asks whether an input-method composition is in progress names the "no composition" value in several different ways: InputComposition.None, ImeComposition.None, CompositionGenerationSnapshot.Inactive, CompositionState.Clear. All of these checks should compare against one shared "inactive" composition state, so the gating logic reads and behaves consistently and cannot drift apart.

In RephraseTriggerPolicy, three places branch on whether a composition is active. Two pick between a surface or paragraph decline reason and "composition". The third is a ternary that first returns "no_readable_field" for a null context and then reports "composition". All three compare context.Composition against InputComposition.None. Other consumers compare the same property against their own sentinels: ManualProactivePolicy uses ImeComposition.None, TextApplicationPolicy uses CompositionGenerationSnapshot.Inactive, and WritingContext's eligibility properties and SameInput use CompositionState.Clear. With that many spellings of "idle", one check could end up testing a different notion than the others.

I'm standardizing on CompositionState.Inactive everywhere rather than picking one of the older names. In this file that is a straight value swap. Equality and inequality keep their sense, so the decline order stays as it is: a composition is still reported ahead of the surface and paragraph reasons. TextApplicationPolicy needs a using for QuareLia.Windows.Accessibility. Whatever defines the composition type and sets WritingContext.Composition still needs a look so that it produces Inactive. Tests should pin down that an inactive context falls through to the surface or paragraph reasons and that any active state yields "composition".